The enum display properties on the Sale class do not line up with the rest of the class. DisplayType and DisplaySourceSaleType look up members named DocumentType and SourceType, which the other parts of Sale probably declare as Type and SourceSaleType. All six Display properties also compare against each pair's Value, though the stored codes probably match WorkingValue. The class should build again, and each Display property should return the pair that matches the code stored on the sale, or null when no pair matches.

Each Display property on Sale runs FirstOrDefault over SysEnumBase<T>.Items for its enum: SaleType, SaleOrderType, OrderStatusType, OrderProgressType or SaleDistributionType. It compares e.Value with a property of the sale. Two of those properties, DocumentType and SourceType, probably no longer exist under those names. The backing fields declared for Sale include _type, a string, so the code now lives in Type, and the source code is probably in SourceSaleType. Other parts of Sale are being renamed to agree with one another in the same way, such as the Fixup methods and the PaymentTermDescription_0 to _4 accessors, so these lookups have to follow.

I am changing the comparison from Value to WorkingValue as well, not only the property names. The sale stores the working code, and Value probably holds something else. Renaming DocumentType and SourceType alone would likely compile, but the lookups would quietly return null for every sale. I will check the SysEnumPair definition to confirm that WorkingValue has the same type as these properties before relying on ==.

The null contract stays the same: FirstOrDefault still returns null when no item matches, and callers must handle that. The comment above the properties still names DocumentType and probably needs a look. A test should take every item of each enum, set the matching sale property to that item's WorkingValue, and check that the Display property returns that pair. It should also check that an unknown code, and a null code, return null.